The error handler for reading clipboard data in the code-right-select user control sends its service log through a different logging entry point than the rest of the client UI uses. All client error logging should go through one shared entry point, so these logs build and behave the same everywhere.

Right now, when GetClipboardFormattedData fails, the catch block first writes a log entity through _manage. It then calls WriteErrorLog on GTA.ZENVOVEL.SERVICE.RalleMex.Log, passing enum values from GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService. The DataMainUI export handler instead reaches WriteErrorLog through RalleMex.LogWriteService.Log. So the two call sites disagree about where the logger lives, and the RalleMex.Log path probably does not resolve cleanly. I don't want to patch this one path by hand. I'd rather point it at the same client-level UClientUI.Log that the DataMain export handler is being moved to. That gives the UI a single place to route service error logs.

The control sits under GTA.ZENVOVEL.UI.UClientUI. That means the partial name UClientUI.Log should bind through the enclosing namespace. It should also avoid clashing with the imported GTA.ZENVOVEL.COMM.EntityClass.Log namespace, but I still need to check that. The arguments stay the same. One thing needs a look: this call passes EnumLogType.Error, while DataMain passes EnumLogType.ErrorLog. Other files get a LogWriteService using-alias, so I should check for any remaining direct RalleMex log calls. A test should force the clipboard read to throw and confirm that both the _manage entry and the client log are written without a second exception.